The SyncWithServer partial that applies competition group, judge, level, competition, comp-type award set and image file updates still calls the old tracing facade: SPIBaseSource, cSPI, SPIEnter/SPIExit and SPI_AssertErrAttach. The rest of the sync code and the database layer are moving to the MELRADEX tracing base, and this file needs to follow. Left as is, it will not build against the new base, and its trace output will not line up with the neighbouring routines. The enter/exit pairing and the attach-then-rethrow handling must behave exactly as they do now.

Each Apply*UpdatesAsync routine in this file follows one pattern. It starts RoutineIdx at 0. Inside the try, it calls SPIBaseSource.cSPI.SPIEnter with a "SyncWithServer.<name>" label. It catches any exception, passes it to SPIBaseSource.SPI_AssertErrAttach and rethrows. In the finally it calls SPIExit(RoutineIdx). So true is returned only when every save succeeds, and a failure always reaches the caller. None of this logic is wrong. The problem is only which tracing facade the calls go through.

The constructor for the database layer now takes a MELRADEXBase and stores it in MELRADEXBaseSource.cMELRADEX. The other SyncWithServer partials are switching to MELRADEXEnter, MELRADEXExit and MELRADEX_AssertErrAttach. This file still names SPIBaseSource, so it probably no longer compiles once the old facade is gone. Even if the old facade survived for a while, the trace calls from these six routines would go to a different instance than the calls from the routines around them.

The fix is a mechanical rename at every call site. cSPI.SPIEnter becomes cMELRADEX.MELRADEXEnter, SPI_AssertErrAttach becomes MELRADEX_AssertErrAttach, and SPIExit becomes MELRADEXExit. The labels stay exactly as they are, so existing trace output stays searchable under the same routine names. I also update the comment above the first routine that explains why RoutineIdx starts at 0, so it names MELRADEXEnter and MELRADEXExit. I considered a local helper or a using-based scope wrapper to cut down the repetition. I'm not doing that here, because every neighbouring file keeps the explicit try/catch/finally shape, and a structural change would make this one the odd one out. I'm also not touching the batching logic, the MaxInBatch value of 50, or how the input lists are consumed from the front.

Some edge cases need to survive the rename. If MELRADEXEnter throws, RoutineIdx is still 0 and the finally still calls MELRADEXExit(0). That matches the old SPIExit(0) behaviour, but I should check that the new base treats index 0 the same way. The catch must still rethrow with a bare throw so the stack trace is kept. The batched routines still leave the caller's list partly emptied on failure, as the existing comments say.

The file also needs explicit usings for System, System.Threading.Tasks, System.Collections.Generic and System.Linq. The sibling partial has these at the top, but this file relies on Exception, Task, List and the LINQ operators, and with the project reshuffling its imports I don't want to depend on global usings. The remaining SPI references in the files that are not part of this view still need a pass. Any with-SPI names left in those files should be chased down the same way, including the EntityHelper setter, which now takes the MELRADEX base.

A test should drive at least one routine through success and through a forced failure, such as a save that throws. It should check that the exception reaches the caller unchanged, that the enter and exit calls on the MELRADEX base are balanced with the same index, and that the error was attached before the rethrow. For ApplyCompetitionUpdatesAsync and ApplyImageFileUpdatesAsync, a test with more items than one batch holds should confirm that the list still ends empty on success. A plain build is the first check: it proves this file compiles against the MELRADEX base.